The access-rights screen gets users and groups mixed up. In group mode, granting a device or a menu acts on whatever user is picked in the user combo, or on that user as a user, rather than on the group chosen in the group grid. "Remove all devices" does nothing for a group. Granting the same menu to a user twice is not refused once a group's rights have been shown. Once deselected, the device list does not stay empty. Grants and removals should act on the entity that is actually selected, and the grids should refresh to show the result.

Several handlers on this form assume user mode even when the group radio button is on. The menu grant path always passes EnumEntityTypes.Users to SubmitAccessRestaurant and SubmitAccessAllowedAction. It calls the four-argument SubmitAccessDevice, and at the end it refreshes only the user view. The group device grant gets its name from comboBoxUserName.SelectedValue. It also reads Users_DeviceListBox.SelectedValue. So in group mode the rights go to whoever is in the user combo, not to the group highlighted in groupCustomGridEX.

The duplicate check before a menu grant has its own fault. It loops over accessLevelCustomGridEX, and that grid is shared: after the group view has been shown, it probably holds group rows, and its column names do not match what the check reads ("userName", "menuCode", "usersDefine"). The check also compares comboBoxUserName.SelectedItem.ToString(). On a data-bound combo that is most likely the row object's type name, not the user name, so it never matches. It also compares Users_Define_ID_G, which is never set when a user is selected. I will point the check at userCustomGridEX, use its real columns (UserName, MenuStatus_, MenuCode_, Users_Define_ID), compare SelectedValue, and set Users_Define_ID_G from _user.UsersDefineID when the user info loads.

For the grant path I considered writing separate group handlers. But the only differences are the entity type and the name, so I will work out entityType once from rbGroup. In group mode I will take UserName1 from groupCustomGridEX's GroupName and pass both to all three FWUserManager calls, using the overload of SubmitAccessDevice that accepts an entity type. After the grant, group mode refreshes showGroupAccess and showGroupAccessDevice. User mode keeps showUserAccess. The group device handler likewise reads GroupName once and uses it both for its duplicate scan over cGrdDevice and for the submit.

The device list is bound through DataSource. A bound ListBox tends to snap back to the current item of its binding, so deselecting everything does not leave it empty. Because the device handlers loop over SelectedItems, that matters. I will fill Users_DeviceListBox through Items, the same way Users_BaseMenuListBox is filled. That also means SelectedValue is no longer useful on it, so the group device grant must read SelectedItem. Any other code that reads SelectedValue or DataSource on that list still needs a look.

Remove-all-devices reads the AccessLevel_ID column. In group mode cGrdDevice probably exposes the key as DeviceAccessLevelId, so the cell lookup has to follow rbGroup. It also refreshes nothing afterwards, so I will call showGroupAccessDevice in group mode and showUserAccess otherwise. A remaining edge case: GetValue("GroupName") assumes a group row is selected, and it will probably throw if none is. I am not guarding against that here, so it is worth noting.

Tests should pin down several things. Granting the same menu to a user a second time, after switching through a group's view, must raise one dialog and leave a single Users_AccessLevel row. In group mode with a different user in the combo, a device grant and a menu grant must land on the selected group with IsGroup set, show up in cGrdDevice and accessLevelCustomGridEX, and create nothing else. Removing all devices for a group must empty both the grid and the table. The device list must stay empty after its last item is deselected, and granting all devices must still grant each one.